Several repository queries for email messages put an unrecognised word, EVBERA (sometimes in lower case), where the sort direction belongs in ORDER BY. Neither database treats it as a sort direction. These queries include thread loading, keyset paging of message ids and uid links, batched deletion of messages in Deleting status, and message search when the caller picks SortMode.Evbera. The same word also appears in other repositories. Every such query should run and return rows in ascending order, because paging and batch deletion depend on walking ids from lowest to highest.

In this repository the same odd token sits in several SQL strings. The batched delete ends its inner select with ORDER BY "Id" evbera LIMIT :batchSize. GetThread and the query that loads several threads at once end with ORDER BY em."Date" EVBERA. GetIdsAsync and GetUidLinksAsync order by em."Id" evbera before the limit. In the search path, sortOrder becomes the string "EVBERA" whenever request.SortOrder equals SortMode.Evbera, and "DESC" otherwise. The meaning of the word is unclear. It is not a direction keyword that PostgreSQL accepts, so I expect each of these statements to fail to parse, or at best to misbehave. Either way the query does not do what its comment says.

The comments describe the intent plainly. The delete removes "lowest Id first". The keyset paging comment says rows come back "in ascending Id order". The paging callers pass the last Id of the previous page and filter with Id > lastId, so ascending order is required. A descending order would skip rows or repeat them. In every case the intended direction is ascending.

My fix is to remove the token and leave the column with no explicit direction. Both PostgreSQL and SQL Server default to ascending, so the result matches the comments. For the search path, SortMode.Evbera now maps to an empty string while the other branch keeps "DESC". Writing ASC explicitly would also work and is arguably clearer. The empty string is the smallest change, though, and it treats that enum value as "default order" without touching the enum. Renaming SortMode.Evbera is out of scope, because callers probably refer to it by name. An empty sortOrder leaves a trailing space in the built ORDER BY clause, which is harmless. I should still check how that string is combined with the sort field further down, to make sure no stray comma or keyword ends up next to it.

The token is not confined to this file. The SQL Server email repository uses it in its batched delete, its GetIdsAsync and GetUidLinksAsync, an OFFSET/FETCH paging query, and its own SortMode.Evbera mapping. It also appears in the entity lifetime expiry query, the file groups listing ordered by "Name", and a directory repository (in its id-paged query, its pattern listing ordered by "Order", and its sort by creation date on Date and Id). All of these need the same treatment. I will search the whole project for the word without regard to case so that no copy is left behind.

There are a few edge cases to keep in mind. Ordering threads by Date alone can tie when messages share a timestamp, and removing the token leaves that tie-breaking exactly as loose as before. The SQL Server OFFSET/FETCH query keeps its literal OFFSET 0 and pages only by startId, which still works once the order is ascending. The batch delete keeps its LIMIT or TOP inside the subquery, so each call still removes at most batchSize rows.

Tests should run these queries against a real database rather than a mock, because the original failure is in SQL parsing. For keyset paging, I will seed ids and check that successive calls with the returned last id walk through all rows once, in ascending order. For the delete, I will check that one call removes only the lowest batchSize ids of the matching folder version and status. For GetThread, I will check that messages come back oldest first. For search, I will check that SortMode.Evbera yields ascending dates and the other mode yields descending dates.